The hex color picker shows a wrong full hex code for any channel below 16. For example, ARGB(255,0,10,255) displays as "#FF0AFF" instead of "#FF000AFF". Each channel's hex text and the combined code should always use two digits per channel, so the value is unambiguous and can be copied back.

UpdateTextBoxes fills AlphaHex, RedHex, GreenHex and BlueHex with ToString("X") on each byte of SelectedColor. Then it builds FullHex by putting them one after another behind a "#". The "X" format has no minimum width, so a byte under 16 gives a single digit: 0 becomes "0" and 10 becomes "A". The fields then no longer line up. The joined string can be shorter than eight digits, and it reads as a different color, as the existing comment admits with "#FF0AFF". The simple fix is the "X2" format on all four channels, which pads to two uppercase digits. I prefer this to padding the final FullHex string, because the per-channel boxes also show the hex text and need the leading zero.

The edge cases are 0, which becomes "00", 15, which becomes "0F", and 255, which stays "FF". Uppercase is kept. I also update the comment so it describes the padded behavior. Any code that parses these hex strings back into bytes probably still accepts two digits, but I should check that. A test should show that ARGB(255,0,10,255) gives "#FF000AFF" and that each channel string is exactly two characters long.